The helper that returns the favorite heart icon for streaming items has a misspelled name, `GeStreamingtFavoriteIcon`, and the typo spreads to every caller. Give it the correctly spelled name, `GetStreamingFavoriteIcon`, so the code reads cleanly and is easy to search for, with no change in behavior.

The album details fragment calls ResourceHelper.GeStreamingtFavoriteIcon twice. Once is when it sets up the favorite ImageView from Album.ServiceType and Album.IsFavorite. The other is in OnFavoriteClicked, after toggling the favorite with Album.SetFavorite. The helper takes the service type and a flag and returns favorite_on or favorite_off. The name's letters are out of order, which makes it hard to find and easy to mistype. Nothing is wrong at runtime; it is a naming problem.

I'm renaming the method itself rather than adding a correctly named wrapper and keeping the old one, because a wrapper would leave the typo in place. That means every call site changes at the same time: these album calls, the artist and playlist detail fragments, the player activity, the other fragment with the favorite button, and the helper's internal use. A search for the old name still needs to be done to catch anything left. A successful build is the real check. Icon selection stays identical, so existing favorite-toggle behavior should not change.